Cheater and a number of other scripts still carry using directives for namespaces that no longer exist in the project or are never referenced. This produces compile errors and clutters the files. The files should compile cleanly, listing only the imports they actually use.

Cheater currently imports Ayakashi2.Config, Ayakashi2.Request, Ayakashi2.Response, Ayakashi2.Background and Assets.Ayakashi2.Scripts.ViewBattle.Epic. It keeps Assets.Ayakashi2.Scripts.ViewBattle, the flatbuffers common namespace, uFrame.Kernel, DOTween and JsonFx. The dropped namespaces probably belong to code that has been removed, or they simply go unused in this partial class. Either way, a stale using directive for a missing namespace is a hard compile error in C#, so Unity will not build. Other files have the same problem with imports such as Assets.RoomEnter.Scripts, UI.uGUICommon.Scripts, Utils.Scripts, CacheBuilder, Photon, Gaia and Scry deck modules, so I am cleaning them all in one pass.

I am removing the imports instead of adding stub namespaces, because stubs would keep dead references alive. The risk is that some type used in Cheater, possibly in another part of the partial class, is actually resolved through one of these namespaces. I still need to check that every type name resolves. The real test is a clean compile of the whole project, with no new missing-type errors in Cheater or the other touched scripts.